The host program cannot open the groups dialog by name. Other user-administration dialogs can already be started from the command line, but the dialog for picking a user's groups cannot. It should open for the login given as the first argument, or for no login if none is given, in user-details selection mode, and print the chosen groups when the user confirms.

The host keeps a dictionary that maps a form name to a lambda taking the tool object and the arguments. Entries such as frmCalendarUserList build their form with ref parameters, show it modally, and write the result to the console. frmGroupList has no entry, so asking for it by name does nothing useful. Its constructor takes the tool object and two strings by ref. On its own that leaves the dialog in the wrong state: EditUpdate, sCallFrom = "User Details", eCalledFor = SelectionAndUpdation, bFilterGrp and FromBasicDetails all have to be set. I will set them the same way the new tests' GroupsOfUser helper does, so the host and the tests exercise the same configuration.

The login comes from a[0]. When no argument is given, I use an empty string rather than t.LoginName, because this dialog is for choosing groups for a user being edited, not for the person who is signed in. After ShowDialog I print sGrpsend, but only when bOkclick is true. Cancelling, or being refused with M_17216 because no primary group is set, then prints nothing. The tests already cover the ticking and the refusal, so the host entry only has to wire those same settings up.